Error codes such as THROTTLED, MESSAGE_TOO_LARGE, APPEND_REJECTED, CONNECTION_LOST, UNKNOWN, JOURNAL_WRITE_FAILED, DNS_FAILED and CONNECT_FAILED are typed out as raw strings across the transport, migration engine, mocks and UI command router. One typo produces a code that the UI and reports fail to recognise, and nothing catches it. All code paths should take these codes from one shared, compiler-checked place, with the wire values left unchanged.

In RawAppendCommand, the classification of a rejected APPEND returns a tuple holding a literal code and a retry flag. A response that ThrottleHint.Looks matches gives "THROTTLED" and retryable. This check comes first, so "[OVERQUOTA] size limit" still counts as throttled. After that, the [TOOBIG] code or one of several size phrases, compared ignoring case, gives "MESSAGE_TOO_LARGE" and not retryable. Anything else gives "APPEND_REJECTED" and not retryable. The same code strings are repeated by hand in MigrationEngine, the mock engine and connector, NetworkSteps and AppCommandRouter. That is the root problem: nothing ties them to a single definition.

I'll add one set of constants next to TransportException in ImapMigration.Transport.Common and point every literal at it. I'm using constants, not an enum, because the codes travel as strings to the UI and into journals and reports, so they must stay byte-for-byte identical. Here that needs only the new using and the three returned codes. The order of the checks and the retry flags stay as they are. Tests should check that each constant matches its old literal, and that classification still returns the same codes and flags for throttle, size and other responses, including the overquota-with-size-limit case.